The rename handling for units checks the parked-units dictionary through two nested ifs and builds the old id's string key three times. It should read as flat as the matching rename code in the other helpers, with the behaviour left exactly as it is.

Right now, when a modified row has changed its id, the code first checks that dummyNameDefintions is not null. Inside that, it checks whether the dictionary holds the key dataRowInfoModified.OldID.ToString(). If it does, it takes that parked unit as the one being renamed and removes the entry. The key is converted to a string on each of the three uses. Nothing is wrong with the logic. It is just nested and repetitive, and the structure and bad-password helpers are getting the same flattening, so the three should match.

I'll compute oldIdKey once and merge the null check and the ContainsKey check into a single condition. Because && short-circuits, a null dictionary never reaches ContainsKey, so the null case behaves as before. I'm keeping the explicit lookup and Remove rather than switching to TryGetValue, to stay in line with the sibling helpers. A test should pin down three cases: a parked unit under the old id is picked up and its entry removed; a missing key leaves unit untouched; and a null dictionary does not throw.